Entering acceleration in m/min^2 or jerk in m/min^3 and converting it back stores a wrong standard value, not the one that displays as the entered number. Separately, ScopeCheck rejects every value when a field has no minimum or maximum. Round-trips should be exact, and unbounded fields should accept any input.

ConvertBack multiplies in the "m/min^2" and "m/min^3" cases, by 3.6 and by 216. Convert maps a standard 600 to 2160 and 129600, so it multiplies by those factors. ConvertBack should therefore divide by 3.6 and 216 to recover 600. I'm keeping Convert as it is and changing only the two ConvertBack branches. The division can leave floating-point error, so the test compares the round-tripped value to 600 with 9 digits of precision and does not require exact equality.

ScopeCheck returns false when both minValue and maxValue are null, and it shows no message. The user gets rejected with no explanation. No bounds should mean no constraint, so this case should return true and the comment should say so. The test should cover both round-trips and a ScopeCheck call with both bounds null. Other callers of ScopeCheck probably rely on that rejection, so they still need a look.